When an Excel file is printed through `DoPrintExcel`, the paper is always forced. Millimetre width and height give a custom size, and empty values give A4. That discards whatever paper size the workbook itself was saved with, such as an A5 template. Passing a height of "5" should print on the paper stored in the file and leave the file's page setup as it is.

Right now `DoPrintExcel` takes the printer, the file and two strings for width and height. Numeric millimetres such as "76" and "130" become a custom paper, logged as 2.9x5.11in. Empty strings fall back to A4. I haven't checked yet what "5" as a height does today. It probably either becomes a tiny custom size or lands in the A4 fallback. Either way, the workbook's own paper setting gets overwritten. I want "5" to be handled as its own case before both existing branches, so that no paper size is applied at all and the print job uses the page setup saved in the file. I'll keep the string parameters rather than add a new argument, so existing callers keep compiling.

Edge cases: width is empty in this call, so the "5" case should not depend on the width value. I also need to confirm that the custom and A4 paths still behave as before. The test saves a workbook whose sheet paper size is A5 and prints it three times. It checks that the first two log lines still show the custom size and PaperA4, and that the third shows PaperA5.